This class's three query methods, for a taxpayer by ID, a tax agent's staff profiles and a merchant's assigned tax agents, reach through the repository manager into other repositories. They should answer from this class's own data-access methods instead, so the lookups live in one place. The returned response shapes must stay the same for callers.

Right now GetTaxPayerByTaxPayerId calls _repositoryManager.TaxPayerInfoRepository.GetTaxPayerByTaxPayerId and wraps the result in a Response<ViewTaxPayerDto>. The taxAgentUtin method returns whatever TaxAgentSubProfileRepository.GetTaxAgentProfiles gives back. GetAssignedTaxAgentsForMerchant delegates to TaxAgentRepository and drops its cancellation token. Each method just forwards to another repository. That ties this class to the repository manager and keeps the same query logic in two places.

I plan to point each method at a helper in this class. GetSearchPayerRecordAsync returns a response, so I take its .Data and rewrap it the same way as before. The staff method goes to GetRegisterStaff. The merchant method goes to GetTaxAgentListAsync, and I pass cancellationToken through now. I still need to check that each helper returns the same type and data as the repository method it replaces. For the payer lookup, the new code reads .Data without checking Succeeded, so a failed lookup probably comes back as a Response holding null. Tests should cover a known taxpayer ID, a UTIN with no staff, and a merchant code with no agents.